When a BOM template's option string contains both a [PAGEROWS=…] tag and a [PAGECOPY=…] tag, or [PAGEROWS=…] with [HEADER=…] or [FOOTER=…], the Excel export sometimes ignores them and writes a plain, unpaged sheet. Which output you get depends on where the tags sit in the string. Paged output should be chosen whenever the tags are present, wherever they appear.

The dispatch in the Excel write routine tests for the tags with `InStr(...) And InStr(...)`. `InStr` returns an Integer position, so VB.NET's `And` here is a bitwise AND of two positions, not a logical test. If both tags are present but their positions share no set bits, the result is 0 and the `If` is false, so the paged branch is skipped. The behaviour therefore depends on where each tag happens to start in `g_BOM_Col_Option(11)`. I want each `InStr` compared with `> 0` so both operands are Boolean and `And` becomes a logical conjunction.

The HEADER/FOOTER clause is `InStr(...) Or InStr(...)`. A bitwise OR of two non-negative integers is non-zero exactly when either one is, so comparing that whole group with `> 0` is correct and keeps the expression short.

The same pattern probably exists elsewhere. The sibling dispatch that calls `WriteExcelRegBF` and `WriteExcelRegBF2` has it too and needs the identical fix. A test should build option strings that place [PAGEROWS= and [PAGECOPY= at positions with no common bits, and at positions that do share bits. It should check that the paged writer is chosen in both cases, and that the plain write runs when only one tag is present.